The quest protocol messages on our side have gaps compared with what the server now supports. There is no way to send a request to claim a trophy bonus, to show or change the level-up pot, to cancel a quest, or to skip a quest's waiting time with money. The quest progress we receive also does not say which trophies the player has already claimed. Without these, the client cannot offer these features, and it cannot tell which trophy rewards are still available. We need message definitions that match the server's wire format and still accept older payloads.

The quest file holds protobuf-net contracts in the Farm namespace, each request and response class with static Serialize and Deserialize helpers wrapping Serializer. The progress class near the top carries TimeUnlockNextDailyQuest at tag 2, the current order Quest at tag 3, and the Achievements list at tag 4. The file already has ResponseTrophyBonus, but there is no matching request. There are also no contracts for cancelling a quest, paying to skip its waiting time, or the level-up pot flow.

The missing piece of state is which trophies the player has already received. I'll add it to the progress message as a list of ints at tag 5. That is the next free number, so existing tags stay put. Older payloads without tag 5 still deserialize, and the list just stays empty. I'll give it the same eager `new List<int>()` initializer as Achievements so callers never see null. This matters because protobuf-net writes nothing for an empty list.

For the requests, I'll follow the file's existing pattern: one class per message, ProtoContract on the class, ProtoMember tags from 1, and the three static helpers copied verbatim. RequestTrophyBonus carries only a TrophyId. RequestLevelUpShowPot has no fields and serializes to an empty body, like the empty requests being added for bird nest info and Zalo feed elsewhere in this change. RequestLevelUpChangePot needs a FromGarden flag, a SlotId and a GardenId. RequestQuestCancel and RequestQuestPassWaiting both identify the quest by QuestType and Index, and the pass-waiting request adds a MoneyType. Their responses return a ResponseCode and the updated progress message. ResponseQuestPassWaiting also returns PriceDiamond, so the client can show or check the cost.

I could instead reuse an existing generic request that carries an id, or fold cancel and pass-waiting into one message with an action field. I'd rather not. Everything else in the file is one message per operation, and the server's tag layout is fixed per message. Merging them would force translation code and make mismatches harder to spot. Returning the full progress in the responses, rather than a delta, matches how the progress message is used elsewhere, and the client can replace its copy wholesale.

There are edge cases to keep in mind. protobuf-net omits default values, so FromGarden=false, SlotId=0, Index=0 and a zero-valued enum all go out as absent fields. The server must read them back as the same defaults, which it should if it uses proto3-style semantics, but that is worth confirming. QuestType, MoneyType and ResponseCode are used here without being defined in this file. They are probably declared elsewhere in the namespace, and I need to check that QuestType exists with the values the server sends. The tag numbers for every new message need checking against the server's schema, since a mismatch fails silently.

Other things still need attention. Whatever maps command ids to message types, and the handlers that send these requests and consume the responses, will probably need entries for the new messages. The UI should read the received-trophy list to disable already-claimed trophies. Tests should round-trip each new message and confirm the fields survive. They should also deserialize a progress payload that lacks tag 5 and get an empty, non-null trophy list. Finally, they should check that an empty request serializes to zero bytes and that false or zero values come back as defaults.